In RythmMove's Update, the variable names for the note-speed calculation don't match what they hold. `sixteenthTempo` is really tacts per minute, and `factor` means nothing. Rename them so the code reads correctly and matches the manager's timing code, with no change in behaviour.

Update reads `myManager.tempo`, which is quarter notes per minute, and divides it by four into `sixteenthTempo`. The comment already treats that value as tacts per minute: at 120 BPM it is 30, so a tact takes 2 seconds. `secondsPerSixteenth` is therefore really seconds per tact. `factor` is `unitsPerTact` over that, which makes it a speed in units per second that gets multiplied by `Time.deltaTime`. `quarterTempo` is assigned but never used. The arithmetic is right and only the names are misleading, so I rename them to `tactsPerMinute`, `secondsPerTact` and `unitsPerSecond`, drop the unused variable, and adjust the comment to match.

RythmManager's Update has the same confusion, with `tactLength` and an unused `beatLength`. I rename that to `tactsPerMinute` too, so both scripts describe the timing the same way and the note speed visibly matches `intervallTime`. The translation, the threshold check against `myManager.length`, and every computed value stay identical. A test would only need to confirm that a note still moves `unitsPerTact` per tact interval at a given tempo.